The method that loads a CtiImport by ID opens a command and a data reader but never disposes of them. It also closes the reader only when it returns normally. An exception while reading leaves those resources open. They should be released on every path, so repeated lookups do not pile up undisposed objects.

Today the lookup opens the connection inside a using block. It then creates the command with CreateCommand and calls ExecuteReader, holding both in plain locals. The reader is closed explicitly after the optional Read, and the command is never disposed at all. If Read or the entity initialisation throws, reader.Close() is skipped. The reader then lives until the connection's using block tears things down, or longer, and the command is never cleaned up on any path.

I want the command and the reader each in their own using block, nested inside the connection's. Disposal then happens in reverse order regardless of how the method exits. I keep the existing reader.Close() inside the reader's block; closing before dispose is harmless. Returning import from inside the command's using block is fine, because the value is already built. Behaviour for a missing ID stays the same and still returns null. A test should check that a known ID still yields an import with ID and Type filled in, and that an unknown ID returns null.